Staff cannot record a PPSR vehicle search against an entity from its edit screen. The entity's communications list only offers memos, so there is nowhere to enter a registration plate or VIN and keep it with the entity's history. We want users to add a vehicle search from that list and have it saved as one of the entity's communications. It should also reopen in the vehicle search screen when edited, with its details intact.

Right now EntityEdit's communication context menu has Add Memo, Edit Communication and Delete Communication. GetCommunicationDataSet loads a communication with its attachments and incoming e-mail but no vehicle search. SetCommunicationDataSet saves just those child tables. CallEditBasedOnDataSet always opens CommunicationEdit. A PPSRVehicleSearch row therefore has no way to be created from an entity or to travel with its communication. PPSRVehicleSearchEdit already has binding sources for the communication and the search, but its designer places no editable fields.

Vehicle searches fit naturally as communications, the way IncomingEmail does. So I'd have the data set carry a PPSRVehicleSearch table keyed by Communication. The service would load it when a row exists and save it after setting its parent oid. CallEditBasedOnDataSet would route any set containing that table to PPSRVehicleSearchEdit, and that editor's accept has to persist through SetCommunicationDataSet itself. The entity menu gains Add Vehicle Search. It should refuse an unsaved entity, the same way memos presumably need an oid. It pre-fills a description and SearchDateTime and reuses AcceptCallbackCommunication, so the grid refreshes. The editor needs description, registration plate and VIN fields.

The test should add a search from the entity, enter ABC123 and accept. It should then highlight the "PPSR vehicle search" row and use Edit Communication. It should assert that the plate comes back in PPSRVehicleSearchEdit and that the stored row links to the right entity.